The toolbar's view model (MoreViewModel), whose screen capture saves images to the program's temporary folder, does not compile into the program. It imports namespaces that the project does not have, and it creates the temp folder through a directory helper that does not exist. The screen capture tool should build and work so users can capture the screen from the toolbar.

Before saving an image, the capture code makes sure the temp folder exists. It does this by calling CreateDirectory on CalviVel.Tools.IO.Directory with UserPath.TempPath, and that helper class probably does not exist in this project. Among the file's usings are namespaces for meeting events, dialog view models and views, common and message events, user notifications, the VPSDK.SA namespace, and the My toolbar view models. The rest of the file probably does not need these, and they may not exist here at all, so they stop the file from compiling.

I will drop those usings and call System.IO.Directory.CreateDirectory instead. It already creates any missing parent folders and does nothing if the folder exists, so a repeat capture is fine. I write the full System.IO name because the file also imports System.IO and the CalviVel namespaces, and the full name keeps the call from resolving to some other Directory. I am not writing a new wrapper in Tools.IO, because the framework call already covers the need. UserPath.TempPath, the notice manager, and the SDK members the capture uses come from elsewhere. I still need to check that no remaining code in this file uses a type from the dropped namespaces. A test should show that a capture creates the temp folder when it is missing and saves the timestamp-named image there.